In the territory attack confirmation of TerriTheirInfoView, the local names are misleading. The flag that says whether the server time falls inside the early-lock window is called timeIn21, which suggests a fixed hour and not the configured lock window. The confirmation string is named str7 in both the own-guild branch and the other-guild branch. I want these renamed so the code says what it holds. Behaviour, wording and the Attack request must stay exactly the same. Right now a reader could think the check is tied to 21:00.

At present the method builds a time string from hourInt and minShow and asks TimeManager.JudgeInTime2 whether it falls inside lockTime. It stores the answer in timeIn21. That flag only picks the confirmation text. If our guild is already curTerriInfo.AttackerId, it picks TerriTory_94 with EarlyLockDeclareMin or TerriTory_76. Otherwise it picks TerriTory_93 with EarlyLockDeclareMin and curMyBid, or TerriTory_80 with curMyBid. Both branches then call ShowCheck with a delegate that sends SendTerritoryOpt with EnumTdOptType.Attack, the territory id and curMyBid. The name timeIn21 hard-codes an hour that the check never uses, because the window comes from lockTime. str7 says nothing at all.

I'll rename the flag to inEarlyLock, which matches the existing comment about the early-lock window. Each branch's string becomes confirmText. The two are separate block-scoped locals, so reusing the name is fine, just as str7 was. I'm not going to merge the branches or hoist the ShowCheck call, even though both delegates are identical. That would be a structural change, and this should stay a pure rename. The ternaries, language keys, format arguments and the OkAndCancel dialog type stay as they are.

I'm doing the same cleanup in a couple of other files while I'm here. In TerriInfoView, timePool1 and time1 become timePool and countdown. In FestivalActivityConChargeModel, the loop index i1 becomes j and num becomes parsedSeason. No test is needed beyond a compile and a quick check that both confirmation variants still show the same text and still send the Attack request.